The Harmony patch class on InventoryGui.DoCrafting, which handles forge crafting, has the number 350 in its name, InventoryGui_DoCrafting_Forge350. The number describes nothing the patch does and reads like a stale detail. The class should carry a plain descriptive name, and the plugin must keep registering it.

The patch on InventoryGui's DoCrafting lives in the ElmeTix namespace as InventoryGui_DoCrafting_Forge350. The plugin's registration list names it through Safe(harmony, typeof(ElmeTix.InventoryGui_DoCrafting_Forge350)). The 350 suffix does not match the pattern of the other patch classes, such as ElmeTix.ObjectDB_Awake_IdolRecipes or MonsterAI_SetEventCreature_RaidSize, which name the target method and then the feature. I am renaming the class to InventoryGui_DoCrafting_Forge. Its HarmonyPatch attribute and body stay as they are.

Because the registration uses typeof, the compiler catches any reference I miss. The plugin's line has to change together with the class declaration, or the build fails. I also need to check for other references, for example in logging or in HookReport keys. The code passes a type and not a string, so no name lookup should break at runtime. I will keep the registration in the same position in the list. For a test, a build followed by a load should show the forge DoCrafting patch applied, the same as before.